Sorting project records by CreatedDate gives inconsistent results in both the ascending and descending comparers. One side of each comparison is rounded through a print-and-parse step while the other keeps full precision, so records created within the same second can compare unequal or in an order that depends on argument position. Sorting by creation date should treat both records the same way, so the order is stable and symmetric.

In both comparers, the CreatedDate case parses one record's CreatedDate.ToString() back into a DateTime but compares it against the other record's raw CreatedDate. The default format prints no milliseconds, so only one side loses them. Compare(a, b) and Compare(b, a) are then not mirror images, and two timestamps that print the same can still compare unequal. A comparer that breaks antisymmetry like this can give unpredictable sort output, or throw, depending on the sort routine.

The simplest fix that keeps the current behaviour everywhere else is to run both operands through the same print-and-parse, in the descending case (y against x) and in the ascending case (x against y). Comparing the raw values directly would also be consistent, but it changes the granularity the sort uses today, which currently ignores sub-second parts on one side. The step still depends on the current culture round-tripping its own default format. The comments should say that the precision loss now applies to both sides. A test should cover two records differing only in milliseconds comparing as equal in either order, and normal ordering across different seconds in both directions.